Signatures built for library functions with several overloads mark one parameter too few as optional. The first parameter past the smallest overload's mandatory count still shows as required, so tooltips and signature help claim an argument is needed when a shorter overload accepts the call.

Right now, when building the signature from `maxOverload.Parameters`, I treat a parameter as optional when its zero-based index `i` is greater than `minNumArgs`, or when it carries the optional attribute. `minNumArgs` is, according to the comment, the smallest mandatory count of any overload. If that count is N, indexes 0 to N-1 are required and index N is the first that can be left out. The strict comparison leaves index N marked as required, which is an off-by-one error. Comparing with `i >= minNumArgs` fixes it. I keep the attribute check and the by-ref flag as they are.

One edge case: when some overload takes no arguments, `minNumArgs` is 0 and every parameter becomes optional, which is correct. I should also check how `minNumArgs` is computed, to confirm it really is a count and not a last index. A test should use overloads with one and two parameters and check that the second parameter comes out optional while the first stays required.